Passing a checkpoint in endless mode does nothing to the traffic, even though the game has a per-checkpoint car increment. The road should get busier for the rest of the run after each checkpoint, so the run grows harder as the player goes on. A test should show that the increment actually shows up as cars ahead.

Right now the car spawner places traffic from the seed and destroys any car that falls more than _behindDistance behind the player. Nothing listens for the checkpoint message, so Game.CheckpointIACarsIncrement has no effect. My plan is to have the spawner subscribe to GameMessageType.checkpoint and add the increment to a count of "riders". Once a car far behind is a rider, or fits under that count, it is moved back to _aheadDistance in front of the player instead of being destroyed. I take it off _passed so it can be overtaken again. It also has to leave the riders list when it is removed, and the list and count need clearing on reset. Recycling existing cars seemed better than spawning extra ones, since it keeps the seeded placement deterministic.

The test runs the first checkpoint twice, once with the increment set to 0 and once with 2. Each time it waits 16 s, asserts that exactly one checkpoint was reached, and counts the cars ahead of the bike. The difference should be exactly 2. Comparing against the 0 run keeps the test independent of the base traffic density. It relies on the same seed producing the same traffic in both runs, which the spawner's summary comment says it does.